Three things go wrong in the Marktplaats automation. First, a login with a wrong password is still reported as successful, because a failure to load the sell page afterwards is only logged. Such a login should fail, though an unreadable display name may still be just logged. Second, titles that arrive with backslash-escaped quotes are typed into the form with the backslashes left in. Third, a price written with a dot as the decimal mark, such as "12.50", comes out as "1250,00" when it should be "12,50".

After the submit at errorNumber 5, the login routine opens the sell page and reads the display name inside one try block. The catch only warns and prints ex2, and then "Login completed successfully" is logged. The comment there says this is deliberate, but after a wrong password the sell page does not load, and the caller is still told the login worked. Rethrowing from that catch with a bare throw keeps the stack and the existing warning, and lets errorNumber 5 surface. I'll reword the comment so it no longer says post-submit failures are harmless. Whether the display-name read has its own inner handling, so that only sell-page failures reach this catch, still needs a look, since the new comment promises that it is only logged.

In the title setter, FixTitle's result is typed into the title_nl-NL input. Input that carries escaped quotes (\" and \') keeps its backslashes. Unescaping those two sequences after FixTitle is the smallest fix. I keep it to those two sequences and do not unescape generally, so that a title that really contains a backslash is left alone.

NormalizePrice treats the last comma as the decimal mark and strips every dot, so "12.50" turns into "1250". I'll add a branch for when there is no comma: if the text has exactly one dot and at most two characters follow it, that dot becomes a comma before the dot-stripping step. Tests should cover "12.50" giving "12,50", "12.5" giving "12,50", "1.234" still giving "1234,00" (three digits after the dot), "1.234.567" unchanged, the documented comma examples, and empty input giving "". The doc comment needs updating to match.